The data-statistics view counts rows per declaration month (sbny) for each table. It builds its own data adapter, manages the connection, and adds parameters through a private AddParameter helper. That duplicates what the shared SqlHelper already provides, which the other query screens are being moved onto. Make this count query go through SqlHelper like the rest of the client, with the statistics grid, column captions and summary message unchanged.

Right now, for each table in the statistics loop, the code gets a DbDataAdapter from sqlHelper.CreateDataAdapter(), wraps its connection in a using block, and sets the command text to the built SQL plus "group by sbny order by sbny". It then attaches @begin, @end and @hgqydm through a private static AddParameter that maps null to DBNull.Value, fills a fresh DataTable, and copies each row into result with the table alias. This is raw ADO plumbing that the integrated-query form is also dropping in favour of SqlHelper.ExecuteDatatable and SqlHelper.Parameter. I'll make the same swap here: one ExecuteDatatable call with the three parameters, then the same row copy. AddParameter has no other caller in this block, so it goes too.

There are edge cases to check. The @hgqydm parameter is always passed even when the "and hgqydm = @hgqydm" clause isn't appended. This was true before as well, so whichever providers already accept unused parameters should keep working. hgqydm can be null or empty, and the old helper turned null into DBNull.Value. I still need to confirm that SqlHelper.Parameter handles null the same way, or the command may fail before it runs. Connection lifetime now belongs to ExecuteDatatable, and I should confirm it closes the connection. A test should run the statistics over a sbny range, with and without an hgqydm filter, and check that the per-table month counts and the "共有 N 项统计" message match what the old code produced.